The auth info class in the MSDK namespace can turn itself into a login-key string but cannot read one back. The console client receives that key string at login and needs the structured auth info to put into the mobile login request. Without a way to recover it, login cannot be built.

MSDKAuthInfo's ToString builds an ampersand-joined string of key=value pairs: type, openid_type, unique_key, nickname and pic_url. Nothing goes the other way. The new console LogicMain gets a LOGIN_KEY with an "MSDK:" header, strips that header, and has to fill EventMobileLogin.login_info. So I'm adding a static Parse method to this class that undoes ToString. Keeping it next to ToString keeps the field names and the format in one place, rather than scattering that knowledge into the caller.

Parse splits the text on '&' and then splits each pair at the first '='. Splitting at the first '=' matters: if a pic_url value contains '=' (for example a query string), everything after the key stays in the value. Pairs with no '=' are skipped, and so are unknown keys. A missing key leaves that field at its default. Values are not unescaped, because ToString does not escape them. That means a nickname or URL containing '&' will not survive the round trip, and I'm leaving that alone. Numeric fields use int.Parse and long.Parse, so bad numbers throw an exception. A test should build an info object, call ToString, parse the result, and check that all five fields match, including a pic_url that contains '='.